The stock client screens have picked up some redundant code. There are boolean checks written as comparisons with true, such as checks on whether the Next button or the quantity box is enabled. A TextBox's Text is followed by a needless ToString(). A number-format variable has an odd numbered name. Designer anchor assignments carry an extra cast. None of it changes behaviour, but it makes these screens harder to read and review. The quantity dialog and its neighbouring stock screens should read cleanly. Number parsing, the F11 and double-click handling, and the accept rules for entered quantities must keep behaving exactly as they do now.

In the quantity dialog, the setup parses sQuantity and sBatchLeftQuantity. It uses Convert.ToDouble with a NumberFormatInfo named format1 whose NumberDecimalDigits is 4. It then seeds iMaxAllowedQuantity from iQuantity. When the entered quantity is accepted, sSelectedQuantity gets textBoxQuantity.Text.ToString() in three places. Those are the direct accept path, the sAllowedBiggerQuantity == "2" path and the confirmed "1" path. The key handler tests buttonNext.Enabled == true before calling buttonNext_Click for F11 or key value 126. It also tests textBoxQuantity.Enabled == true before validating non-empty input. A later block in the same file already names its local NumberFormatInfo simply format, so format1 stands out for no reason.

This is readability work only. Text is already a string, so calling ToString() on it returns the same value. Comparing a bool with true is the same as testing the bool. Renaming format1 to format is safe because the two locals sit in separate methods. I leave the parsing logic alone. A CultureInfo-based parse or a TryParse would read better, but it could change how commas, dots or bad input are handled. The handler already rewrites commas to dots before parsing, and I don't want to disturb that. I keep the nested if/else shape of the accept rules for the same reason, even though it could be flattened.

The same clean-up belongs in the other stock screens. The batch-selection screen has buttonNext.Enabled == true in its double-click and F11 paths, and passes textBoxBarcode.Text.ToString() to ProcessBarcode. Another screen tests bIsPlace == true. A designer section writes each Anchor with a cast to AnchorStyles in front of an OR chain. There the cast applies only to the first operand, which is already of that type, so the result is the same.

Since nothing should change at runtime, tests should pin down the current behaviour. Quantities like "1.5" and "1,5" should parse to the same value as before. A quantity at or below iBatchLeftQuantity should close the dialog with OK and leave sSelectedQuantity equal to the typed text. Receipts over the limit should still follow the "2" and "1" rules. F11 should do nothing while Next is disabled. A build check should confirm the anchors still resolve to the same flags.